Menu records in the Admin area should only change for users whose role grants the Menu menu, and only through a proper form post. A user without that menu must not be able to edit one, and a plain GET to the delete action must delete nothing.

The existing Admin test signs in with full rights, edits a menu row to "Edited", reads it back through getListMenu, then deletes it with a form post that carries the page token. It never checks who else may reach UpdateMenu and DeleteMenu, or how they are reached. The guards for this probably sit in the Admin controller and still need a look. What I want the test to pin down is the effect: with no Menu menu, a post to UpdateMenu leaves the row alone, and a bare GET to DeleteMenu is refused.

I will sign in a second Site as "operator" and post the same edit form with Description set to "By operator". The token comes from whatever /Admin/Menu gives that user. I will not assert the operator's reply status, because a refusal might come back as a redirect or as an error body. Instead I re-read the row and require that it still says "Edited". For the GET to DeleteMenu, any status other than OK is enough. After these steps, the existing tokened post must still delete the row, so the normal path keeps working.